The asset list form under HRMUI ASSET_V2 still calls the old framework helpers. It uses them to load the gender and asset-group lookup tables, to show the refresh wait text and the delete confirmation, and to build the primary-key, date and number grid fields. The shared framework is moving to one consistent, localization-aware set of calls, and other modules are being moved along with it. This form needs to follow so it keeps building against the framework. Its lookups and messages should come through the same localized path as everywhere else, and the grid and delete behaviour should stay the same.

The form does four kinds of work against the framework here. When the tables are missing, it loads Hr_Rec_Gender and Hr_Inv_Asset_Group through TableManager.LoadSystemComboTable, each with its id and name column. It shows a wait dialog with text from ResourceManager.GetString, passing the two frmRefresh keys. It builds its FieldCollection from CreateBasicPrkeyField, CreateBasicDateField, CreateBasicNumberField and CreateBasicTextField. And DeleteTransaction asks for confirmation using MsgManager.GetMessage("Confirm.DeleteMsg"). Other modules are switching to the framework's unified names: LoadLocalizedTable for lookup tables, GetFieldInfo for plain field descriptors, and GetSystemVar. This form has to move to the same calls.

The mapping is mostly one to one. LoadSystemComboTable becomes LoadLocalizedTable with the same dataset, table name, id column and name column. The IndexOf guard around each load stays, so a table that is already in the DataSet is not loaded a second time. GetString becomes GetLocalizedText with the same two keys. GetMessage becomes Localize with the same single key. The result still goes to ShowYesNoMessage and is still compared to DialogResult.Yes, so the delete flow and the manager built from the tranid argument do not change. The odd local name dt_Hr_Rec_Position for the asset-group table is unclear, but it is unused, so I leave it alone.

For the fields, I replace the primary-key, date and number factories with GetFieldInfo, passing the same table name, column, DbType and trailing false. The type-specific factories are going away. The DbType argument already says whether a column is String, DateTime or Double, so the new call probably works out the kind of field from that. I need to check that GetFieldInfo really gives a DateTime column date formatting and a Double column numeric formatting. Otherwise Hr_Inv_Asset_Date, the certificate dates, Regist_Date, Original_Price and Exchange would quietly lose their display. The same check applies to Hr_Inv_Asset: it used to come from a dedicated primary-key factory, so I need to confirm the key field still comes out right.

CreateBasicTextField stays as it is. Its calls carry a maximum length (25, 30, 50, 200, 500) and another flag, and a GetFieldInfo call with the four arguments used here has nowhere to put a length. Forcing text fields into it would drop those limits. Only the calls whose signatures already match move over. The order in which fields are added to FieldCollection stays the same, so the grid columns come out in the same sequence.

Beyond this form, I should search the project for any remaining calls to LoadSystemComboTable, GetString, GetMessage and the Create*Field helpers that no longer exist. Sibling ASSET_V2 forms probably share the same pattern, and one missed call stops the build. I also need to look at whether LoadLocalizedTable returns a DataTable, as LoadSystemComboTable did, since the result is assigned here even though it is not used.

A test should confirm a few things. The form opens with Hr_Rec_Gender and Hr_Inv_Asset_Group in the DataSet, with the expected id and name columns. FieldCollection has the same count and order as before, and each date and number field keeps its DbType and formatting. Refreshing shows the localized wait text. Deleting still asks for confirmation and deletes only on Yes.